The certification data context no longer builds cleanly now that the certification model types (certifications, their states, employees, documents, filters, processes, steps, actions and reasons) are meant to come from the FendaNo model assemblies. The short type names are ambiguous or resolve to the wrong classes. The context should bind every certification entity set to the FendaNo types and compile without changing its public shape.

Right now the context file imports several namespaces, among them EvbeLio.CL.Modelo, EvbeLio.PP.Modelo.Cetil.Entity and EVROLIN.HG.BD, and refers to the certification types by short names such as Certificacion_MPP, ProcesoPasoCert_MPP and TDocumentoXCertificacion_MPP. Once the FendaNo model is referenced, those names probably clash with same-named classes, or bind to the old ones. I can't just drop a using, because other types from those namespaces are probably still needed. Fully qualifying every DbSet and mapping would touch much of the file. So I'll add file-level using aliases that point each short name at its FendaNo type. Most come from FendaNo.Modelo.PE. MotivoCertificacion_MPP, PasoXProcesoCertificacion_MPP and TDocumentoXCertificacion_MPP come from FendaNo.Modelo.PP.TO, where the classes carry a _MPP_TO suffix, and the alias keeps the existing short name for them.

Aliases only apply within one file. The data-access classes that use these types need their own aliases, including one for Conexion_MH pointing to EvbeLio.HG.Modelo. In the turn logic, TURNO on the new CertificacionControl_MPP is probably non-nullable. Max and Min then need a cast to decimal? so the fallback still works: 0 for the next turn and 1 for the current one on an empty table. A test should check that the context builds its model against the FendaNo types and that both turn queries return the defaults on an empty table.